Image selection for a highlighted capture-point pass picks the wrong camera, or fails, when cameras are not stored in orientation order. The active orientation is a camera Id, not a list position. The camera should be found by Id, with or without a current block.

Right now the camera lookup treats activeOrientation as an index into _projectManager.ActiveCameraSystemConfiguration.Cameras. Without a current block, it takes the camera at that position. With a block, it reads that camera's Id and then searches the block's cameras for a match. That only works if the camera list happens to be ordered so that position equals orientation. Otherwise the wrong camera is chosen, or the indexer throws when the value is past the end of the list. The active orientation is really the selected camera's Id, so the index is the wrong key.

I'll look up by Id in both branches with FirstOrDefault(cam => cam.Id == activeOrientation). The block branch no longer needs the project configuration as a go-between. The no-block branch can now yield null instead of throwing. The existing comment already says that with a null camera the colour check passes only when allColors is set. I'll adjust the comment to match. Tests should use a camera list whose order differs from its Ids and check that the right camera is picked in both branches. They should also cover an Id with no matching camera.